The troop stock button class is harder to read than it should be. Two saved scale fields have numbered names that don't say which element each belongs to. A long, awkwardly named boolean exists only to be tested once. An explicit float cast sits in the progress-bar width calculation. Maintainers want this cleaned up so the intent is obvious at a glance, with no change at all to how the button behaves: visibility, the scale-back animation and the progress bar width must stay exactly as they are.

Right now `configureButton` saves the icon sprite's local scale into `_originalScale1` and the number label's into `_originalScale2`. The scaling branch later restores both once the icon shrinks to `<=` its stored x. You have to trace the assignments to learn which is which, so I'll name them after what they hold: icon scale and label scale. Both are private, so the rename stays inside this class, but I still need to check every read and write is updated, including the reset branch that assigns both scales before calling `ScaleReset`.

When `_pNumStock` is zero, the code stores `TimeManager.Instance.HasTimeEventEndingWith(_troopToDisplay._name)` in a long, oddly named local, then negates it to decide whether to hide the GameObject and return. The comment above it already explains the intent: keep the button visible while a just-trained troop's +x animation finishes. So I'll put the call straight into the `if` and keep the comment. It's called once either way, so the logic doesn't change.

For the progress bar, `_trainingProgressBar.width` is set to `Mathf.FloorToInt` of `_initalTrainingProgressWidth` times `decimalProgress`, with an explicit float cast. That cast only adds nothing if one of the operands is already a float, which is probably true of `decimalProgress` but I need to confirm its declaration. If so, the multiply promotes to float anyway, and the existing example of 200 at 0.37 giving 74 still holds. I'm leaving the misspelled `_initalTrainingProgressWidth` alone, because it may be a serialized or inspector-bound field and renaming it could lose its assigned value. A test only needs to confirm behavior is unchanged: scales return to their originals after the animation, a zero-stock button hides unless a matching time event is pending, and the bar width still floors to the same pixel value.